The System Information form's system path field should show the folder above the install folder. It assumes a backslash separator, so on platforms that use a different separator the form cannot show that path and fails to fill the field. It should work with whatever separator the platform uses.

In frmSystemInformation, txtSystemPath is filled by taking My.Application.Info.DirectoryPath and cutting it at LastIndexOf("\"). Where the path uses a different separator, such as "/", that search returns -1. The length passed to Substring then works out to -1 + 1 - 1 = -1, and Substring throws instead of returning the parent folder. The IIf wrapper does not help. Its condition is "= "" And False", which is never true, so the second branch is always used. IIf also evaluates both branches anyway.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal, and to update the comment to say "directory separator." The arithmetic stays the same, so a Windows path like "C:\App\bin" still becomes "C:\App". I could rewrite this with Path.GetDirectoryName, but that may treat trailing separators or root paths differently, so I am keeping the change narrow. A path with no separator at all still gives a -1 length, and that case still needs a look. A test should check a path using the platform separator and confirm that the parent folder is returned.